The rare and bonus-run delivery sets never add up their total delivery chance. So numOfRareDeliveriesPossible and numOfBonusRunDeliveriesPossible do not reflect how many deliveries each set can actually produce. Both totals should equal the summed DeliveryChance of their payloads.

When DeliveriesSet[1] and DeliveriesSet[2] are processed, the code loops over each payload. An inner loop runs n from 0 below 100 and acts whenever n is less than that payload's DeliveryChance, so each payload gets weighted slots by its chance. Nothing in these two blocks adds to numOfRareDeliveriesPossible or numOfBonusRunDeliveriesPossible. Whatever reads those counters, probably when drawing a random index, gets a wrong range. The set-0 path probably keeps a similar total and should be checked for consistency.

I add each payload's DeliveryChance to the matching counter inside the outer loop, once per payload, before the inner loop. Counting inside the inner loop would work too, but the sum is simpler. One caveat: a chance above 100 adds its full value while the inner loop caps at 100 slots, so the two can differ. I also need to check that the counters are reset before this runs, or repeated calls will keep growing them. A test should check that each counter equals the summed chances of its set.